The user source enum member `UserSource.Internal` is being renamed to `UserSource.AisIsso` so it names the actual system those users come from. The data generator still refers to the old name and has to keep behaving the same under the new one.

In this generator, `Desktop` on the user class is true when `Source` is `UserSource.Internal` or `UserSource.ABDM`. In the user-picking branch, when the other condition fails, `users.RemoveAll` keeps only users whose source is `UserSource.Internal`, and `readOnlyItem()` is returned if nothing is left. Since the enum member is getting a new name, both references have to move to `UserSource.AisIsso`. Adding an alias member would leave two names for one value, and a straight rename is clearer.

The logic stays as it is. Desktop still covers two sources, and the filter still keeps a single source. Other files that use `UserSource.Internal`, such as seeding, mapping or serialized values, probably need the same rename, and I still need to check whether any code or stored data depends on the member's name rather than its numeric value. A test should confirm that `AisIsso` users count as `Desktop` and survive the filter, and that users from other sources are removed.